Comparing a Quaternion with null throws instead of returning a result. Writing `q != null`, `null == q` or `none == null` ends in a NullReferenceException. These checks should simply work: only null equals null, and a real quaternion never equals null. The doc comment on the object overload also describes null comparisons wrongly and should be corrected.

Quaternion is a reference type, and its ==(Quaternion, Quaternion) operator calls left.Equals(right) directly. A null left operand therefore throws at once. A null right operand reaches the typed Equals, which reads obj.W and obj.V without checking for null, so that throws too. The comment on ==(Quaternion, object) says a comparison with null goes through Equals(object). That is wrong: for a literal null the compiler picks the Quaternion/Quaternion overload, because it is the more specific one. `null == q` probably resolves to the same overload, which is why it hits the null left operand.

I will make ==(Quaternion, Quaternion) check for a null left operand with ReferenceEquals, so it does not recurse into itself. If left is null, the result is whether right is null too; otherwise it calls left.Equals. I will define != as the negation of ==, so the two cannot drift apart. The typed Equals also needs its own null guard, since other code can call it directly. I will rewrite the comment to match this behavior. A test should check that `q != null`, that `null == q` is false, and that a null Quaternion equals null, all without throwing.